Some PDF classes have neither a keyed two-argument constructor nor a one-argument one. They have only a parameterless constructor that writes all their forms when the object is made. The form loop fails on these classes today because it always passes the PdfKey to the constructor. Such classes should be instantiated without arguments so their forms still get produced.

Today the loop instantiates objPdf in one of two ways. If blnFormsList is set, or the type has no single-string constructor, it calls Activator.CreateInstance with drForm["PdfKey"] and pdfExtendedArgs. Otherwise it calls it with just the PdfKey. Both paths assume some constructor takes the key. A class with neither a (string, string) nor a (string) constructor makes the two-argument path throw, because Activator cannot find a matching constructor. The class still writes all its forms on construction, so it only needs a plain parameterless CreateInstance.

I'll put a check for both keyed constructors ahead of the existing choice and leave the current two branches unchanged. I won't fold this into the "no single-string constructor" test, because classes that take (string, string) must still get the extended arguments. getStateFormNames is then invoked on the resulting object as before. That probably needs a look for parameterless classes. A test should cover all three constructor shapes and show that the parameterless one is created without arguments, whatever blnFormsList is.